When the web view's Source changes quickly, an older address can finish computing last and replace the newer one, so the page shows the wrong content. WebViewSource change notifications may also fire off the UI thread. Only the latest Source should win, and notifications should come on the main thread.

When Source changes, the callback computes a webViewSource inside a lambda that probably runs asynchronously. When that work finishes, it compares the result with the cached _webViewSource. If they differ, it raises OnPropertyChanging, stores the value and raises OnPropertyChanged for WebViewSource, all on whatever thread ran the lambda. This causes two problems. Bindings and the native control react to those notifications, and they probably expect to be on the UI thread. Also, if Source is set twice in a row, nothing stops the first, slower computation from finishing after the second and overwriting it with a stale address.

My fix is to post the final step through MainThread.BeginInvokeOnMainThread. Inside that step I also require that newValue, cast to string, still equals webView.Source before the existing inequality check. That drops any result whose source has since been replaced. Doing the check on the main thread means it reads Source in the same context that sets it. I keep the comparison against _webViewSource so that an equal address still does not reload the page. A test should set Source twice with the first resolution delayed, then assert that WebViewSource ends up matching the second value and that the change events were raised on the main thread.